In the insert-symbol dialog code, locals named `temp` say nothing about what they hold. One is the split value/description pair, the other is the four hex digits of a \u escape. Give them names that describe their contents so the parsing is easier to read and maintain. Behaviour must not change.

The symbols string is split on ITEM_SEPARATOR. Each item is then split on VAL_DESC_SEPARATOR into an array called `temp`. Only arrays of exactly two elements become an InsertSymbolItem. Further down, when the value is unescaped, a `u` or `U` after the escape character leads to `Substring(i + 2, 4)`. That result goes into another `temp`, which is parsed with NumberStyles.HexNumber and cast to a char. The same meaningless name on two unrelated values makes the code harder to follow. I'll rename the first to `parts` and the second to `hexDigits`.

This is a pure rename. The null and length checks, the substring offsets, the hex parse and the skip comment all stay as they are, so output is identical. I also want the same cleanup in the editor code: `FindMenuBar` and `FindPaletteBar` recurse through a `temp`, and the form-closing loop casts to a `temp` DrawApp. No new test is needed. Existing symbol parsing and \u decoding should still pass after a build.